The tile disk-cache writer keeps a field that looks like it can skip saves after a write error, and its comments suggest that too. In practice it is only ever cleared, never set. It makes the save path hard to follow. Remove this misleading state so it is plainly clear that each tile is saved on its own, with no change in behaviour.

Inside the lock on tile.WEB, the save runs only when tile.UEB is not null and m_lastCacheBase differs from m_cacheFolder. Within this class, m_lastCacheBase is only ever set to null: once after a successful flush and once in the catch block when a write fails. Nothing in the class gives it a value. So the check really asks whether m_cacheFolder is not null, and the field guards nothing. The comment about it being "cleared after a write error, so later saves are still attempted" describes a problem that cannot happen.

I plan to delete the field and both places that null it. The condition becomes the plain check tile.UEB != null && m_cacheFolder != null. I'll also reword the comment to say that each tile is tried on its own. Behaviour should stay the same. A null cache folder still skips saving. An empty string, the case the comparison treated the same way, still attempts a save. The catch block ends up empty but still swallows the failure. A test should check two things. First, a tile whose write throws does not stop the next tile from being written, and m_nTilesFetched still goes up for it. Second, with no cache folder set, nothing is written.